Equality checks on the Ebx types in this file, such as BFSpartaOutgoingGroupAttribute, BFSpartaUserId and BFSpartaPartyMember, cast each CString field to string before comparing it. Many other Ebx classes do the same. The casts make the Equals bodies long and hard to read, and they hide the fact that CString fields are meant to compare by their text. Equals should read as plain field-by-field comparisons. Two values holding the same text must still count as equal, and no Equals result may change for any existing pair of objects.

Today each Equals in this file converts every CString field to string with an explicit cast and compares the resulting strings. That covers Name and Value on the outgoing group attribute, SceNpId and PersonaName on the user id, and DisplayName, ProfileImageUrl, OnlineId and JoinStatus on the party member. The numeric fields, Rank, IsLeader and MemberAttributes are compared directly. SpartaUserId goes through object.Equals. The casts exist because a plain == on CString would otherwise not reliably mean "same text". Comments in sibling classes state that intent: two CString instances with the same text should be equal.

I want CString's own == and != to carry that meaning so every call site can compare the fields directly. I still need to confirm that those operators compare by text, and how they handle a null CString on either side. If they fall back to reference equality, dropping the casts would silently break every Equals that uses them. The other route the code suggests is to keep the casts, or to call a helper everywhere. That leaves the noise spread over dozens of classes, so I prefer to put the semantics on the type once.

The change is mechanical but wide. The same pattern appears in SpartaUserId, InstanceEmitterInput, GameAttribute, EnumValueDefinition, the Cranium camera types, BannedPlayer, SpeakerChange, BFSpartaVoipSpeakerInfo and more, and each needs the same edit so the codebase stays consistent. For the != checks in SpeakerChange, the inequality operator must be the exact negation of the equality one. GetHashCode should be checked next to each Equals so that equal values still hash the same. ClassAbilitySlotDefinition's notes about null fields throwing suggest hashing still goes through string conversion, which is fine as long as it agrees with ==.

Tests should pin down a few cases. Two separately built instances with equal text in every CString field are Equal. A difference in any single CString field, PersonaName alone for example, makes them unequal. Two null fields, or one null and one with text, should give the same results as before. Case must stay significant, since GameAttribute's comment calls the comparison case-sensitive. A test on BFSpartaPartyMember should also cover the nested SpartaUserId, so the new operators are exercised on both levels.